Parsing a recorded I2C trace into readable entries does not work: almost every step that turns raw tracer frames into a parsed message throws NotImplementedException. The trace view cannot show start or stop conditions, read/write direction, the address and whether it was acknowledged, the data bytes with their NACK positions, the start and stop times, or the bus speed. The parser should fill all of these correctly for plain 7-bit transfers, combined write/read messages with repeated starts, 10-bit addressing and high-speed transfers. Without it the tracer cannot be used to inspect bus traffic at all.

Right now FindCombinedStartIndex and the Parse* helpers for start, stop, direction, address, timestamps, data and speed all throw NotImplementedException. Anything that parses a part message therefore fails. That includes the GetI2cAddress and GetData formatters, which read i2c_address, i2c_address_status and data from ParsedTraceData. The parser already tracks a part through m_pos_start and m_pos_stop, and the message list offers StartReferences and CombinedStartReferences. I need to fill these gaps on top of those.

Several fields depend on the complete message and not only on the current part. These are the 10-bit address on a read after a repeated start, and the speed. So FindCombinedStartIndex comes first. If there are no combined references, I fall back to m_combined_index = -1 and treat m_pos_start as the combined start. Otherwise I take the lower bound of m_pos_start in CombinedStartReferences, then look that position up in StartReferences to get the part index. I still need to confirm that GetLowerBound returns the last reference not greater than the value. This code depends on it.

Start and stop are just the frame type at the two ends of the part. Direction comes from the R/W bit of the first byte after a start condition. I only read it when start_cond holds, m_pos_start + 1 does not pass m_pos_stop, and that message really is a data frame. Otherwise the direction stays DIRECTION_UNKNOWN, and the address is not available either. For the address there are three cases. A first byte matching 00001xxx is an HS master code and carries no address. Anything other than 11110xx is a 7-bit address, and its status comes from that byte's ACK or NACK. I put that ACK/NACK/none mapping in one small helper. A 11110xx header means a 10-bit address, which I hand to ParseAddress10BitTx. I probably already have that, but I should check how it searches earlier parts. On RX after a repeated start the full address lives in the earlier TX header, but the RX header's own confirmation is what decides the status. So when an address was found I overwrite the status with it.

Timestamps have to skip unstamped messages. ulong.MaxValue marks a message with no time. I scan forward from the start for the first stamp and backward from the stop for the last one, and leave MaxValue if none is found. For data I collect only data frames from first_data_byte_index through m_pos_stop. I need to check that first_data_byte_index is set before ParseData runs. A NACK is recorded in nack_pos by its index in the data. The exception is the last byte of an RX transfer, meaning the frame is at m_pos_stop or is followed by a stop. There the master is ending the read, not refusing anything.

Speed follows from the combined start, not the current part. A high-speed transfer opens with the HS master code and then continues in a later part after a repeated start with an ordinary address. If the combined start is not a start frame, the speed is UNKNOWN_SPEED. Otherwise it is FULL_SPEED, and it becomes HIGH_SPEED when the next message, bounded by LastElementIndex, is a data frame with the 00001xxx pattern.

Tests should use a synthetic trace of 50 MHz timebase ticks that covers these cases. It needs a plain write, an address NACK, a data NACK, a combined write/read, a 10-bit combined write/read, a NACKed 10-bit header, protocol error and SMB power messages, and an HS sequence. The tests should pin the address text (two hex digits for 7-bit, three for 10-bit), the data string, NACK positions that leave out the final RX NACK, directions, start and stop times in ticks, and HIGH_SPEED on the master code part and the parts after it.